Parameter variation in image processing misbehaves when several variation parameters are in play. Resetting all parameters without a given model writes every parameter's value into the first parameter's element model rather than its own. Resetting one parameter can vary a different parameter, or throw when none are left unfinished. Advancing a sequential variation resets only the parameter just finished, not the earlier ones. Values read through a GUI view resolve against the view rather than its model. Each parameter should touch only its own model, and sequential variation should step through combinations correctly.

In the reset-all loop over VariationParameters, the code assigns modelToChange from the first parameter's ImageProcessingElement.GetModel(null) and then keeps it for every later parameter. As a result, GetPropertyValueFromPath resolves later parameters' ModelPaths against the wrong element. I will keep a per-iteration local that starts from modelToChange and falls back to that parameter's own model when it is null. That way a caller-supplied model is still honoured. Clearing modelToChange after each iteration would be the other option, but it would discard a model the caller passed in explicitly.

In the path-resolution branch for IIImageProcessingModelView, propertyInfo already comes from ivm.GetModel(), yet srcObject stays the view. The property info and its source object therefore disagree, and reading or writing the value would target the view instead of the model. Setting srcObject to the model and deriving the property info from it makes the two consistent.

ResetParameter restores CurrentValue to BaseValue and sets Counter to -1, then calls ipSe.VaryParameterSequential(view). That call picks the first unfinished parameter, which may not be vp. It returns null when nothing is left, and the next assignment then dereferences null. I only need the base value written for vp itself, so calling ImageProcessingAutomation.VaryParameter(vp, view) directly is correct. Afterwards the saved counter is restored. Finally, in the sequential stepper, when parameter vpn advances, every parameter before it is conceptually wrapped back to its start. For that reason I reset vps[0] through vps[vpIndex] inclusive, not just vp. I should check that vpIndex is the index of vp in vps, so that the bound j <= vpIndex includes it. Tests should cover three things. With two parameters on different elements and no model given, each parameter must read its own element's value. Resetting a parameter that is not first must not vary a different one or throw. For three nested parameters, advancing the outermost must return all inner ones to their base values.